The package cache agent no longer builds against the current file-system API. The file-info type now exposes its last-modified time under a different member name, so the timestamp read when committing a package fails to compile. It needs to build again without changing behaviour.

Before committing a package, the agent passes its size and last-write time to the processing routine. When packageAccessor.Info is null, it uses a fixed DateTimeOffset built from 1 January 2000 instead. The non-null branch still reads the member under its old name, LastWrite. The file-system types have been reshaped: judging by nearby code that now reads a provider file through item.Alias, the info type exposes LastWriteTime. The fix is to read LastWriteTime and to leave the null fallback and the ternary as they are. While in the file, I will also switch String.Format in the lock-timeout message to the string keyword. That is purely a style change and leaves the message text alone.

I don't see a reason to add an adapter or a compatibility property on the info type. The rename is a single call site here, and other callers are probably being updated in step with it. Those callers still need a check. A test should confirm that the processing routine receives the file's real last-write time when Info is present, and the year-2000 fallback when it is absent.